The heat pump heat generator component in the residential ventilation (P6) model comes up with no linked static emission. Its generation priority is also typed as a plain object. Callers then have to null-check and cast. A fresh component should be usable right away, and the priority should be a proper numeric value.

Right now `P6HeatGeneratorHeatPumpComponent.LinkedStaticEmission` is an auto-property with no initializer, so it stays null until someone assigns it. Any code that reads or sets members on it can throw a null reference. I'll give it a default of a new `P6LinkedStaticEmission` where it is declared. Guarding every access is the other option, but that spreads null checks everywhere, and an initializer matches how a component like this is expected to own its sub-object. Serialization should probably still work, because a deserializer can overwrite the default, but I need to check that. The `Reset()` stub still throws and is not part of this work.

`enPriorityOfGeneration` is declared as `object`, which boxes the value and forces casts, even though its name says it holds an enum-like priority code. I'll make it `short`. Anywhere that assigns or compares it, including other files, needs checking for casts that no longer compile. A test should confirm that a newly constructed component has a non-null `LinkedStaticEmission` and that the priority keeps its value when read back.